The NeoBeat code has small readability problems: single-use temporary variables and vague names like `objectlock`, `long1` and `d1`. It should read more clearly, without changing behaviour, so maintainers can follow the alias-editing and bonding logic more easily.

In the alias editor's `EditClicked`, I copy `_viewModel.NeoBeatNumber` into `nbId` only to pass it once to `App.Settings.GetAlias`. When the trimmed name is empty, I store `AppResources.Localization.AddAlias` in `neoBeatName` only to put it into a single italic `Span`. Neither temporary adds meaning, so I pass the values inline. The behaviour stays the same: the same alias lookup, the same fallback to an empty string, and the same italic placeholder text.

The same tidy-up runs across the related view model. There, `objectlock` becomes a name that says it guards `VisibleNeoBeats`, the bonded-time locals get descriptive names, and the single-use `tickTime` goes away. I keep each one a rename or an inline substitution and leave evaluation order and side effects as they are. `DateTime.Now.Ticks` is still read at the same point, right before `MarkNeoBeatAsHasBonded`. No new test is needed. The existing behaviour around alias editing, the empty-alias placeholder and the 24-hour bond refresh should still pass unchanged.